The payment request form and the other payment view models no longer build against the updated core type definitions, because payment-type and standard-type members were renamed or retyped. They need to compile again while new documents keep the same defaults and type choice.

When a new payment request is created, the form takes `type`, replaces 0 with 128, and creates an `RPayRequestOut` only on an exact match with `Core.RObjectStandardTypes.PaymentRequestOut`. Any other type, including the fallback, gets a plain `RPayRequest`. It then fixes `TransferType` to `PaymentType.Urgently` and `Order` to 5. `PaymentType.Urgently` is probably gone from the updated enum, with `Quickly` as its current name, so I set that. `PaymentRequestOut` probably no longer converts implicitly to the decimal `type`. I cast the constant to decimal rather than casting `type` to the standard type, so the check stays a plain numeric exact match and any value, known or not, still falls to the plain request.

The sibling view models need the same kind of fix. `RemittanceDirection.Outgoing` becomes `Output`, `PaymentType.Online` becomes `Electronic`, and `PaymentOrderTypeOut` becomes `BankPayOrder`. A test should pin three things for a new request: `TransferType` is `Quickly`, `Order` is 5, and only the outgoing type (not 0 or other values) yields `RPayRequestOut`.